When a tile in the poster grid gets focus, the grid scrolls to the wrong place. The scroll offset drifts further off with each row, so the focused poster can end up off screen. Scrolling should land exactly on the row that holds the focused tile.

The positioning code reads `view.RealColumnCount` and, if it is non-zero, halves it before dividing `FocusedRowHandle` by it. The result is the number of tile rows to skip. That count is multiplied by `ItemSize.Height` plus `IndentBetweenItems` and written to `gridViewPoster.Position`. The halving means each rendered row is counted as two. With 4 real columns, focused row 10 gives 10 / 2 = 5 rows instead of 2, so the offset is more than double what it should be. I am dropping the halving so the division uses the real column count. I am keeping the guard that turns 0 into 1 so the division stays valid.

The comment example also has to change so it matches the new arithmetic: 4 columns, row 10, offset 2 × (380 + 20) = 800. A test should pin exactly that case. It should also cover handle 0, where the offset must be 0, and a column count of 0. Other callers that may have relied on the halved value still need a look.